GetActionScopes currently throws NotImplementedException, so any action that asks which roles it can target fails. It should instead list every role and mark each one enabled only when the current role's publish rights for the named permission cover it.

Right now GetActionScopes just throws, so callers asking for role scopes under a given permission get an exception. I want it to return one Scope per role, drawn from Authorization.GetAllRoleNames with an empty filter. Each Scope carries the role's Name as id, its DisplayName as role, and an enabled flag. The flag comes from the current role's permission data, which I load through ObjectPermissionsHelper.GetRolePermissionData for sessionContext.CurrentRole(). From that I look up policy.PublishRights with permissionName as the key.

Several cases need to give a plain "not enabled" rather than an error. PublishRights can be null, and it may have no entry for the permission. The entry's ItemRights can also be null. I handle these with null-conditional access and a TryGetValue into a local.

An "all" key in ItemRights enables every role; otherwise only roles whose Name is a key are enabled. Tests should cover four cases: a missing permission gives every role disabled, "all" gives every role enabled, specific role keys enable only the matching roles, and a null PublishRights does not throw.